The unit question filter for entry doors cannot be trusted today. When an entry door unit is set up as a component part kit, nothing checks that it offers the right part types. The filter also leans on product checks and shared names that nothing in the shared code supplies. The wanted outcome is that running the unit filter on an entry door kit reliably works. It should make the hidden "Component Part Type" question visible and offer only Deadbolt and Door Hinges. It must not offer PDL Kit or Hardware. Without this, users may be shown part types that do not belong to an entry door kit.

Today the shared functions offer product checks that read the parent windowset's name, such as the Ixvenex check, which tests for "Ixvenex" in the name. The unit filter's partial class holds only a `minusOne` constant. The unit filter probably names several things the shared code does not define: an entry door check, hardware subdock checks, the myQ Pet Portal question group names, a common lock for all of a unit's windows, and a manual-filtering switch. If so, that filter cannot run, and no test covers what it offers an entry door kit.

I'll supply the missing pieces in the form the existing code suggests. The entry door and subdock checks read the windowset name with `Contains`, like the Ixvenex check. The wood/metal subdock check is a subdock check plus "Wood/Metal" in the name. The myQ group names become string constants matching the group names the filter reads. On the unit filter class, the all-windows lock maps to `CommonLock.All`. The manual-filtering flag stays a plain field that nothing sets, so it defaults to off and the unit filters always run. I prefer this to rewriting the filter around the gaps, because the filter's logic stays as it is.

The edge cases follow from the name checks being substring matches. Any windowset whose name contains "Entry Door" counts as an entry door. A wood/metal subdock needs both "Subdock" and "Wood/Metal" in its name. The part type question starts hidden, so the filter has to turn it on itself, not merely narrow its answers.

The test should run the filter the way the grille rating script does: through the unit's library by ID 1003 and the class and function names. That exercises the real lookup path. The unit needs the following:
- a data access and a library whose property bag answers the tree query with "Entry Door"
- a series name
- a windowset named "Entry Door"
- the Display, Lineal-Bulk Parts and both myQ groups
- a Unit group where "Unit Type" is answered "Component Part Kit"

The test then pins down two things: that "Component Part Type" becomes visible, and that exactly Deadbolt and Door Hinges remain visible, in that order.